When a player buys insurance, the timed action's new last-used time is set and registered only on the client, so the server never learns of it. After a restart or on another device, the insurance cooldown can be wrong. The purchase's timed action should reach the server like other timed-action updates.

In the insurance purchase path of PurchaseController, I set wTimedAction.lastTimeUsed to the current UTC milliseconds since 1970 plus .5. Then I add the action to TimedActionManager.instance and restore wTimedActionType.waitTime from lTemp. This updates only local state, and no update is queued for the server, so the server-side record of this timed action stays stale. The fix is to queue a post right after addAction. I build its input with globalDataModel.BuildTimedActionUpdateInput from the type id, the new lastTimeUsed and the action's objectId, and pass it to queueActionUpdateForPost at eTimeActionUpdatePostPriorityType.LOW. I am reusing the queue that other timed-action updates probably go through, rather than posting directly, so batching and retries stay consistent.

The call must come before waitTime is restored, and it must use the same lastTimeUsed value the client stored. A test should confirm that buying insurance queues exactly one update carrying that type id, timestamp and objectId.